The record type that carries each chart's source and parent references for deferred checking is named Programma5b, after a processing step. That name says nothing about what it holds. Give it a name that describes its content, consistently across the reader, both storage backends, the JSON context and the tests.

Right now the reader builds a Programma5b for each horoscope that has source assignments or parent references. It stores it through ILeesOpslag.VoegProgrammaToe. Once the whole file has been read, it loops over Programmas() to run ToetsBronnenGlobaal and KoppelOudersGlobaal. The record holds HoroscoopIndex, Label, PersoonId, Bronnen and Ouders. Its summary already describes it as the deferred references of a single chart. The "5b" only repeats the step number, MeldingStroom.Stap5b, so the type reads as opaque wherever it is used. I'm renaming it to VerwijzingProgramma, which fits next to VerwijzingRegel. I'm keeping the fields and the name of the buffer5b variable unchanged, since the Stap5b stream is still genuinely step 5b.

The rename has to reach every use. That means the interface, GeheugenOpslag, the Werkbestand insert and read paths, the JsonSerializable attribute on BronOpslagJsonContext together with the Default.VerwijzingProgramma property it generates, both global check methods, and the WerkbestandTests round-trip. In Werkbestand the stored JSON is the record's properties and never includes the type name. So the on-disk format probably stays the same, but I should confirm that. The existing round-trip test, which asserts the parent Rol comes back, already pins down the behaviour.